When a new business object such as a received cheque is saved, its ID stays 0. Saving the same object a second time then inserts a duplicate row instead of updating the first one. Every business class with an insert-or-update Save should take the new row's ID after its first insert, so that later saves update that row.

In this file, Save picks between insert and update by checking whether ID is 0. The insert branch runs the Insert into CheckM command through ExecuteNonQuery and then stops. Nothing writes back to _ID, so an object that is saved twice gets two rows. The method's doc comment even records this behaviour. The other business classes (Yaddasht, CheckPrint, PrintCHeck, UserCheck, PhoneBookTitle, Bank, PhoneBookGRP, CheckSH, Property) share the same pattern and need the same fix. I also need to correct the comments that describe the old behaviour, and add using System wherever Convert is not yet in scope.

The fix is to reuse the same command and connection right after the insert: clear its parameters, run Select @@IDENTITY through ExecuteScalar, and convert the result to int into _ID. @@IDENTITY is scoped to the connection, so it has to run on the same connection before anything else inserts. Re-querying by column values would be ambiguous, because rows can be identical. Clearing the parameters keeps stale values off the scalar query. A test should save a new object, check that its ID is no longer 0, then save it again and confirm that the row count is unchanged and the row holds the updated values.